The lab framework tests cover the popup click menu for the lamp and for the test tube, but not for two other apparatus. Nothing checks that the alcohol burner can be lit from its menu and then put out from the same menu. Nothing checks that the 125 ml beaker, set up as its prefab lays it out with its layer vessel inside, opens a menu on a right click whose shake entry really swings it and then settles it back. I want both paths pinned by tests so that a regression in either menu shows up.

The existing menu test already builds the camera's popup panel and ends with the lamp's menu panel active and empty, with a zero sizeDelta. The tube test after it uses a local helper to select the object and read an entry from the panel. Each entry is a component on a child view, such as PMBZhenDang_S for shake, and it is triggered through OnPointDown. I want to extend that lamp test with the burner, and add a separate test for the beaker, because the beaker is reached through a real mouse click rather than a direct selection.

For the burner, I first move the lamp off the Player layer so the menu only picks up the burner. The burner object stays inactive until I have given it a Rigidbody, a _JiuJingPenDeng_S, and its gmeHuoChai (match) and gmeFire (flame) objects. Only then do I activate it, so the component's setup probably sees those references in place. I write a small local generic Press<T> helper. It puts the burner on the Player layer, sets Lab3D.lastSelectedGmeObjName and isMouseSelected, steps one frame, asserts that the panel has exactly one child, and returns the entry of type T. Lighting goes through PMBDianRan_S. Lighting probably animates the match over a few frames, so I run three frames and then assert that the flame is active.

Once the burner is lit, the menu should offer PMBXiMie_S, the put-out entry. Pressing it has to close the panel straight away. After one more frame, iDianRanState should be 0 and the flame hidden. The single-child assertion inside Press matters here. It proves the lit burner shows only the put-out entry and not the light entry as well.

For the beaker I reuse the layout helpers from the apparatus tests. ApparatusARTests.Lay builds ShaoBei_125_S with its named children and particle systems. ApparatusSZTests.LayShaoBei builds the layer vessel, which I parent under the beaker and assign to gmeFenCengShape. I tag the beaker Key_Player and call Lab3D.UpdatePlayerAndPlayerControl so it becomes the controlled object. Then I press and release the right button across frames. Casts hit nothing in this setup, so between the press and the release I place the beaker on the Player layer myself and set lastSelectedGmeObjName, which is what the press would normally have done. After the release the panel must be active.

Pressing the shake entry must close the panel. A frame later, labRongQi.isZhenDang is true. To check that the beaker really swings rather than only raising the flag, I sample the z euler angle over 60 frames. I take the distance from zero as the minimum of z and 360 minus z, because the angles wrap, and I require the peak to exceed 2 degrees. After running for lifeTimeZD seconds, the flag must clear and the euler angles must return exactly to zero. That pins down both the end of the shake and the reset of the beaker's rotation.

One edge case to watch is that an exact Vector3 equality on the euler angles depends on the shake code writing back an exact identity rotation. If that turns out to be too strict, I will need to look at how the reset is done. No production code changes here; these are tests only.